When the groups.context reply carries no usable context, the locally rebuilt room context keeps a whitespace-only routing as-is instead of treating it as "everyone". It should match what a request that left routing out would give, so the fallback stays consistent.

In the groups.context call, the context returned to the caller comes from HostedRoomContext.From on the reply's "context" field. When that is null, I build a HostedRoomContext from the values we sent: normalizedPurpose, notes, routing and leadMemberId. Today routing falls back with `??`, so only a null routing becomes "everyone". An empty or whitespace routing passes through untouched. The comment even notes this on purpose. That leaves the fallback carrying a blank routing that probably means the same as one left out, while the server presumably treats it as "everyone".

I'll switch to string.IsNullOrWhiteSpace(routing) so that null, empty and whitespace all map to "everyone". Any non-blank routing still goes through exactly as given. I'll also update the comment to match. leadMemberId keeps its `?? ""`. Tests should force From to return null and check routing for null, "", "   ", and a real value.